The setup-phase driver program simulates a player's picks by calling the OnClick handlers on the slot and good controllers directly. That skips the Button each UI object carries, so the run would pass even if a button were never wired to its controller, which is the very thing a real click depends on. The picks should go through the same path a player's mouse click takes, from the button's click event to the handler, so the simulated setup phase exercises the real wiring and a wiring fault shows up.

Right now Pick finds the UI slot whose ConnectedSetupSlotControllerFromMap is the chosen marker and calls OnClick on that ELVONEXSetupPhaseButtonsController. It then walks the ELVONEXMySetupController boxes under SetupsInInventory and calls OnClick on the one whose MySetupPrefab matches the good. Setup adds a Button to UI_SlotPrefab and to CB_ItemBoxPrefab, but nothing links those Buttons to the controllers. The Buttons are dead weight and the program never checks what a real click does.

My plan is to have Pick look up the Button with GetComponent<Button>() and call onClick.Invoke(), and to connect each prefab's Button to its controller's OnClick with AddListener when the prefab is built. Doing the wiring in the driver, where the prefabs are made, keeps the fix inside this file. I could add an OnClick listener from inside the controllers' own startup code, but that would change game components just to suit this harness, and I would also have to check whether they already wire themselves, which could make OnClick fire twice.

The edge case that concerns me is cloning. The slots and boxes are probably instantiated from these prefabs, and a listener added at runtime with AddListener is not serialized, so a clone may come out with an empty onClick. I need to check how the controller spawns its UI items. If clones lose the listener, Invoke would do nothing, and the pick line logged after Run(1) would show the marker without the good assigned, or with a stale one. A check should confirm that after each Pick the marker's GetAssignedPrefab() is the good that was picked and GetQuantity() is not zero. That would catch silent no-op clicks. If the Find comes up empty, it still throws, the same as it does now.